The glassBar control's internal names are inconsistent and, in places, misleading, which makes the rendering and glass-margin code harder to read and review. The composition flag is the only private field with a capital letter after the underscore. The main-item update method takes a flag named only "value", though it decides whether the item gets created. In the paint routine, the rectangle for the left cap is called a generic "bar position", and the two right-hand rectangles use different spelling styles. I want these names to be clear and consistent, with no change in behaviour.

Right now glassBar keeps its composition state in _CompositionEnabled. Every other private field, such as _frmParent, _frmMargins, _renderer and _items, starts with a lowercase letter after the underscore. The field is set from Dwm.Glass[this._frmParent].Enabled while the parent's margins are refreshed. It is read once, later in the same block, to choose the black back colour that is drawn as glass. UpdateMainItem(bool value) creates _mainItem only when the flag is true and no main item exists yet, and does nothing otherwise. The name "value" hides that meaning, so the comment has to explain it.

The paint code is the worst case. It builds three rectangles: rightbarpos for the right thumb strip, barPosition for BarPart.Left, and barRightpos for BarPart.Right. barPosition sounds like the whole bar, but it is only the left cap. The two "right" names use opposite word orders and casing, so it is easy to confuse the strip with the cap when reading the geometry, for example the one-pixel pull-in on the right cap or the symmetric width reuse for the strip.

I will rename them to _compositionEnabled, create, rightBarPosition, leftCapPosition and rightCapPosition. The new names say what each thing is: the thumb strip versus the caps, and the left versus the right. I could go further and split UpdateMainItem into a create-only method with no parameter, since a false argument is a no-op. That would change the signature and every call site, though, and this task is about readability, not structure. So I keep the bool and only rename it. The rectangle arithmetic, the draw order and the BarPart values stay exactly as they are.

Edge cases are few. The field and the locals are private to this class, so the renames stay inside the file. Still, I should search the project for any reflection or string-based lookups of _CompositionEnabled, which probably do not exist. Renaming the parameter affects only callers that use named arguments such as "value:". Those would stop compiling, so I need to check the calls to UpdateMainItem, and they are probably positional. Every use of each renamed identifier inside the file must change together, or the build breaks. The compiler catches that part.

No test should need new expectations, because behaviour must not change. What matters is that the control still builds, and that a form with glass enabled still gets its margins extended on the docked side, with the bar given a black background. The bar should paint its thumb strip, left cap and right cap in the same places as before. A comparison of rendered output before and after, if such a test exists, would confirm it.